The SetPen helper in the PCL rendering code has misleading parameter names. Its graphics-state argument is called "optionsMap" and its path argument is called "currentWrapper", but neither name says what the value is. This makes the method hard to read and maintain. Rename the parameters so they describe what they hold, and keep the behavior exactly the same.

Right now SetPen takes a PdfGraphicsState named optionsMap and a PdfPathVisualObject named currentWrapper. It checks whether the stroke color space is a Pattern. If it is, it builds a PdfPatternPen from the pattern color and the line width. Otherwise it builds a plain PdfPen. It then copies LineCap, LineJoin, DashPattern and DashPhase onto the pen, with DashPhase going into DashOffset. None of this logic is wrong. The trouble is only that the names hide what the values are. The state is not a map of options, and the path object is not a wrapper. A reader has to look up the types to follow the method.

I'll rename them to state and pathObject, which match their types, and update every use inside the body. The logic, the order of the assignments and the pattern branch all stay as they are. Parameter names in C# only matter to callers that use named arguments, so I still need to check whether any call site passes optionsMap: or currentWrapper: by name. If none does, nothing else changes. No new test is needed, because the existing rendering tests should pass unchanged, and that confirms the pen is still built the same way.